The mission tests keep private copies of helpers that the play tests and the start-and-menu tests also define: starting the first level from the level select, reading a label's text, checking whether an object is active, aiming and shooting at a point, and finding an enemy's head. The copies have drifted. This suite finds the head by a hard-coded bone path, while the play tests use the head collider. The suite should use one shared set of helpers, so every test starts, aims and shoots the way a player does and a fix lands in one place. Its seeding of the random generator should use the same call the rest of the code uses.

Today the mission test class carries its own small toolkit. PlayFirstLevel goes to the title with GameTest.ToTitle and taps through to the level start. Text and Active read a UILabel or check activeInHierarchy. ShootAt drags the view three times toward a point, working out yaw and pitch from the scene camera and PlayerMotor's rotate speed, then presses and releases fire. Head walks a fixed Bip001 bone path down to the head transform. The play tests and the start-and-menu tests keep near-identical copies, and they have already diverged. The head lookup is the clearest case: the bone path returns a bone position, while the play tests take the centre of the collider whose EnemyColliderReceiver organ is Head, which is where a head shot actually lands.

The fix is to keep these helpers once, as public statics on GameTest, and to bring them into each test class with a static import. The test bodies then call PlayFirstLevel, ShootAt, Head, Text and Active without any prefix. Calls that already name GameTest explicitly, such as GameTest.Do and GameTest.ToTitle, keep working unchanged. I could instead give each class a shared base class, but the test classes are plain xunit classes, GameTest is already the static entry point they all use, and a static import leaves the bodies readable. StartFreeTraining, Living and the other helpers that only this suite needs stay here.

Moving ShootAt changes its shape slightly. The shared version is three calls to a shared AimAt followed by the fire press, and AimAt formats the drag with string.Format under the invariant culture rather than two separate ToString calls. The drag arguments are the same. Head changes on purpose: the shared version uses the collider centre and falls back to the enemy's own position when no head receiver exists. Tests that aim at heads through it now aim at the collider, which should hit more reliably than the bone did.

Seeding needs attention too. This suite calls Random.InitState, while the surrounding code uses the older Unity API, for example car.rigidbody. I will write Random.seed = n with the same values each test already used, so each run sees the same sequence of random draws. The hostage test's seeding I drop entirely. That test loops until the level fails, shooting back at the soldiers who fire at the player, and the helpers it calls have changed, so whether it still needs a fixed seed is worth checking when it runs.

Other things move with this. The constants this suite still uses for its own paths, such as Hud, View and Fire, must not clash with GameTest's private constants of the same names. Those are private to GameTest, so the static import does not bring them in, but it is worth a look. The start-and-menu tests used the name Label for what is now Text, so their call sites change. Their StartReturningPlayer also closed the daily gift, and the shared version does not, so whichever of those tests need that have to call CloseDailyGift themselves.

The tests themselves pin down the behaviour. Each existing mission test must still pass on the shared helpers. The level must still be lost when enemies fire back, and the win must still show the win title with stars and pay the reward once. The wave, helicopter, car and free-training rounds must still play out under their fixed seeds. If any of them now misses its targets, the helpers' aim differs from what that test expects, and the difference belongs in the shared helper, not in a new local copy.